The utility helpers GetParentOfType and GetVaribles can only be called in static form today. Callers must pass the object as an argument, and that reads awkwardly when walking the parent chain or pulling variables from an expression. These helpers, and similar ones such as the concept data type mapping, should be callable directly on the object they work on, so call sites read more naturally.

Right now GetParentOfType<T> takes an IParentChild and walks up the Parent links. It returns the start object itself if that already has type T, and default if nothing matches or parent is null. GetVaribles takes an XmlNamespaceManager and an expression and resolves each $-variable to a qualified name. Both are plain static methods, so every caller has to write the utility class name and pass the receiver as an argument. Making the first parameter `this` turns them into extension methods. Existing static-style calls still compile, so nothing breaks. New code can write parent.GetParentOfType<T>() or namespaces.GetVaribles(expr). I am doing the same for GetConceptDataType on XmlQualifiedName.

Extension methods only work if the containing class is static and non-generic. I should confirm that, and also that callers have the namespace in scope through a using. A null receiver still reaches GetParentOfType, because calling an extension on null does not throw, so the null-parent path keeps returning default. Tests should cover that, plus the case where the start object is itself T, and an unbound prefix in GetVaribles producing a null namespace.